When arguments are logged, PIN values passed in joined form such as "--pin=1234" or "--so-pin=87654321" show up in the log as plain text. Only "--can=value" is masked today. Every sensitive flag should have its value hidden in the joined form too, with the flag name kept.

AppLog.RedactArgs walks the args and keeps track of the previous one. If that previous arg is in sensitiveFlags, the current value becomes "******". The joined form is special-cased only for a hard-coded "--can=" prefix. So "--pin=1234" and "--so-pin=…" pass through unchanged, even though the separate-token form of those same flags is already masked. Rather than add more hard-coded prefixes, I'll check each arg against every entry in sensitiveFlags with an ordinal StartsWith(flag + "="). On a match I return that flag plus "=******". That keeps the joined form and the separate form driven by one list, so any flag added later is covered both ways. I'm assuming sensitiveFlags holds the bare flag names, like "--pin", and I should confirm that.

The existing test already covers the separate-token cases. One of them is "--so-pin" followed by "--x", where the next token gets masked whatever it looks like. I'll extend that test with "--pin=1234" and "--so-pin=87654321" and expect "--pin=******" and "--so-pin=******". This checks that the right flag name is kept for each, including the longer "--so-pin".